In the first-run setup form, the loop that runs the setup SQL statements one after another uses generic names (`array`, `text`), which makes it hard to follow. Give it clearer, descriptive names so that maintainers can read it more easily. Behaviour must stay exactly as it is.

Right now, once `sqlConnection` is open, the code takes a string produced by `MakeString.Replace` and splits it on '#' into `array`. It then loops over each `text`. For each one it builds a `SqlCommand` on the same connection, calls `ExecuteNonQuery`, and sleeps for 100 ms. The names `array` and `text` say nothing about what the items are. Each item is a single SQL command to run, and a reader has to work that out from how `SqlCommand` uses it. The team works with Polish names, so I'm renaming them to `polecenia` and `polecenie` ("commands" and "command") instead of inventing new helpers or restructuring the loop.

This is a pure rename of locals, and both are scoped to this block. The split character, the arguments passed to `MakeString.Replace`, the using-scoped command, the call order and the sleep all stay the same. Nothing outside this method should depend on these names. A test only needs to confirm that setup still runs every '#'-separated statement in order, exactly as before.